The outline helper in the text border script, the method that turns each cloned label into one piece of the outline, is called `doSomeJob` and takes its clone as `tmp`. Neither name says what the method does, so anyone reading the eight calls at the top of the setup code has to open the method to learn that it strips the copy, sorts it behind the label, offsets it and colours it. I want the method and its parameter named for what they do. The outline that gets built must stay exactly the same.

The setup code fills `border`, an array of eight `MLabel` slots. It clones the label's own GameObject once as `t1`, and then clones `t1` seven more times. Each clone goes to `doSomeJob` with an offset built from `borderWidth` and a `ref` to its slot in `border`. The helper destroys the clone's own `TextBorder` so the clone builds no outline of its own. It lowers the clone's `MLabel.order` by one and destroys any children. It sets the renderer's sorting layer to match this label and its sorting order to one below. Then it parents the clone to this transform, resets `localScale` to 1, sets `localPosition` to the offset, and stores the `MLabel` into the slot with `color` applied and alignment set to NONE.

Nothing about that behaviour is wrong. The problem is readability. `doSomeJob` hides what the method does, and `tmp` makes the argument sound like a throwaway when it is the object that becomes a permanent child of the label. The eight call sites look like unrelated "jobs" until you read the body. I'll rename the method to `makeBorderPart`, which matches its `ref MLabel borderPart` parameter, and rename `tmp` to `copy`, which fits the existing comment about "each copy".

The repeated calls also suggest a bigger cleanup: put the eight offsets in a table and loop over them, cloning and calling the helper each time. I'm not doing that here. It would change how the code is laid out, not only what things are called. It would also have to keep the detail that `t2` through `t8` are cloned from `t1` after `t1` has already been processed, not from the original label. So I'm keeping this change as a pure rename, with the body, the comments and the call order untouched, so it can be checked line by line.

The method has no access modifier, so it is private in C#. Within this file, the eight calls in the setup code are the only references, and all of them must move to the new name. The one risk is a string-based lookup, such as a `SendMessage` or reflection call that uses "doSomeJob". That would keep compiling after the rename and then quietly stop working, so I still need to search the project for that string. The new name doesn't clash with any Unity message name. Inside the body, every use of `tmp` must become `copy`, including the child-destroying loop and the final `GetComponent<MLabel>()`. If one were missed, the code wouldn't compile, so that mistake can't slip through quietly.

Because the names are all that changes, the edge cases stay as they are. If the clone has no `MLabel`, the `order` decrement is skipped, but `borderPart` is then null, so setting `borderPart.textColor` at the end fails, just as before. The child loop still depends on `Destroy` being deferred, just as before. I'm not adding or changing any checks in this pass.

A test, or a manual check in a scene, should show that a label with this component ends up with eight child objects. Their local positions should be the four axis offsets and the four diagonal offsets of `borderWidth`, each with scale 1. Each should have no `TextBorder` and no children, a renderer sorting order one below the label's, `MLabel.order` one lower for the first copy and two lower for the seven cloned from it, the border colour, and alignment NONE. `border` should hold all eight. Those results should be identical before and after the rename.